In the code that moves a process state between business-license endorsement types, the local variable for the endorsement type the state is leaving is called `rendorType`, and its loop variable is `rendorProcState`. The name is unclear. Readers can't tell at a glance that it means the previously assigned endorsement type, as opposed to the newly chosen `endorsementType`. The two objects sit side by side and get swapped between, so this confusion is a real risk. I'd like these variables to have names that say what they are, with no change in behaviour.

In each branch where the initial endorsement type code differs from the current selection or is being cleared, the method creates a fresh endorsement type component through `ServerApplication.NewComponent`. It sets `Code` to `strInitialEndorsementType`, and in one branch also sets `LicenseType`, then calls `LoadByID`. If the load succeeds and finds data, it checks whether the object's `InitialProcessState` or `FinalProcessState` key matches `processState.ProcessStateKey`. On a match it resets that key to 1, reloads it, and calls `UpdateEndorsementType`. In the reassignment branch it then walks `ProcessStates`, moving the matching entry onto `endorsementType`; the deletion branches walk it before the reset and delete the matching entry. That object is always the type the process state was attached to before the edit, but it is called `rendorType`. The loop variable inherits the same prefix as `rendorProcState`.

The trouble is only in reading. In the reassignment branch, both the previous and the current endorsement type are in play, and the line `rendorProcState.EndorsementType = endorsementType` is where ownership passes from one to the other. With a name like `rendorType` I have to trace back to `strInitialEndorsementType` to work out which side I'm on. Calling it `previousEndorType` makes that line read the way it behaves, and `previousEndorProcState` follows from it.

I considered a broader cleanup, such as pulling the repeated "reset initial/final to key 1 and update" block into a helper, since it appears almost unchanged in three places. I'm keeping this to a pure rename. It stays trivially reviewable, and it carries no risk of shifting when `result` is overwritten or accumulated: the `result =` versus `result +=` pattern differs subtly between branches, and the third block has a bare brace block where the others guard with `if (result.IsSuccess)`. Folding those together would need its own decision about intended behaviour, which is outside this task. One oddity also stays as it is: the `else` branch creates the component and null-checks it but never loads it.

There are four declaration sites, each in its own scope: the reassignment branch, the plain `else` branch, and the two deletion branches under different outer conditions. I need to rename every occurrence within each scope, including the single-line `foreach` bodies where the loop variable appears three or four times on one line. If I miss one, it won't compile, because `rendorType` would be undeclared. A leftover could also accidentally bind to something else named that way in an enclosing scope, so I'll check nothing outer already uses `previousEndorType` or `previousEndorProcState`. C# disallows shadowing a local in a nested scope, so a collision would surface as a compile error rather than a silent change. The sibling blocks are separate scopes, so reusing the same name in each is fine.

Nothing outside this method should change. These are locals, and the component type string, property names and method calls stay the same. The enum checks on `endorseState` that follow in the reassignment and `else` branches are untouched.

There is no new behaviour for a test to pin down. The existing coverage of endorsement reassignment and removal should pass unchanged. If anything is added, a test that moves a process state from one endorsement type to another would confirm that the old type's initial or final state resets to key 1, and that the endorsement process state entry now points at the new type. That would guard against a future refactor of these blocks.